Shuffle.Decode has no test pinning down how it handles its input. Its behaviour should be fixed: it swaps each adjacent pair of bytes, leaves a trailing odd byte where it is, and returns an empty array for empty input. That way a later change cannot silently break callers that depend on it.

The test class already checks Function helpers such as GetUninstallAppKey2 with plain xUnit facts that need no window. Shuffle.Decode is a pure byte transform, so it belongs here too. It needs no form and no timer, unlike the dialog tests I am moving onto the shared Driver.WhenOpen helper. The behaviour worth fixing is that bytes are swapped pairwise, so positions 0 and 1 trade places, then 2 and 3, and so on.

The edge cases are what a quick rewrite would get wrong. With an odd length, the last byte has no partner and must stay at the end rather than be dropped or read past the array. With an empty array, the result must be empty and no exception should be thrown. One five-byte case covers both the pairwise swap and the lone last byte, and a second assertion covers empty input. I will use literal small values so a failure is easy to read.